Devices with expansion modules in a slot whose name isn't literally "expansion" are handled wrongly. Their nested slots are never visited, so resetting the peripheral memory image, collecting used addresses, media mappings, process images and analog outputs all miss those modules. Other faults: peripheral entries at address 0 are ignored; two modules sharing a media-mapping base symbol and address make the mapping check throw instead of finishing; address lists shorter than the symbol list can overrun. Nested modules should be found under whatever slot holds them, and these checks should finish cleanly.

Every recursive walker here follows the same pattern. It iterates the slots of a slot list and, when the object in a slot has slots of its own (HasSlot), builds the next path by appending ".expansion.slots" to the current list path. That assumes the slot carrying an expansion module is always named "expansion". A device with an expansion module in, say, "slot3" gets the path "….slots.expansion.slots", which points nowhere, so the recursion quietly finds nothing. ResetMemoryImageRec, GetMemoryImageAddressUsedRec, GetMediaAddressUsedRec, GetProcessImageSlotListRec, GetMediaMappingSlotListRec, GetAnalogOutputSlotListRec, GetSlotWhereIOSymbolDefinedRec, Ni1000LSSensorDefinedRecursive and MemoryImageRangeFittsWithMediaMappingStateRec all carry this mistake.

My fix is to build the path from the actual slot. I use the current list path plus the name returned by GetSlotNameFromSlot(xSlot), plus ".slots". In ResetMemoryImageRec a full slot name, sSlotFullName, is already in scope, so I append ".slots" to it. I assume it is the list path joined with the slot name, which I should confirm. Walking the XML children directly would also work, but the rest of the code addresses nodes by dotted path, so staying with path strings keeps the change uniform. Some walkers still return the recursive result at once and skip later slots. That behaviour is not what this task is about.

In the peripheral address-range collection, the guard reads addressinputperipheralN or addressoutputperipheralN as a bool. An address of 0 therefore reads as false and that range is dropped, even though 0 is a legitimate start address. What matters is whether the property exists, so the guard should become IsPropertyDefinedInSlot, and the value is still read with GetPropertyValueIntFromSlot.

In the address-assignment helper, the four GetValidAddress calls pass everything except the alignment. The enclosing method appears to have an align value that never reaches the allocator, so I pass it through to each call. I need to check that GetValidAddress takes that parameter and that align means the same there.

In the media-mapping address check, allAddresses.Add(addressString, xSlot) runs for every valid address. Two modules mapping the same symbolic base to the same address, such as "R.Start", probably make Add throw on a duplicate key and abort the whole check. Guarding with Contains keeps the first slot recorded and lets the check finish. Whether a duplicate should also produce its own message is a separate question. Nearby, the symbol loop steps by 3 and indexes addresses[symbolIndex + 1] and beyond without checking its length. If the address string has fewer parts than the symbol string, that overruns. I stop when symbolIndex + 3 exceeds addresses.Length.

A test should build a device with an expansion module sitting in a slot not named "expansion", for example slot3. Inside it goes a module with a peripheral-to-media mapping, an input range, and an address of 99. Calling ResetInputPeripheralMemoryAddressRange(100) should then rewrite that nested address to "0", which proves the recursion reached it. A second device should have two modules with identical register mappings on the same base symbol and address, and CheckMediaMappingSymbolNameAddress should complete without throwing. Beyond that test, the address-0 range case and a mismatched symbol/address count are worth their own assertions.